Two customer catalog operations have no test coverage. Changing a customer's observation rule for a document type should change both its action and its group. Assigning loyalty programs to a customer should also re-stamp each program's update date, so that stores pick the change up.

Both behaviours reach the stores, so a silent regression in either would leave stale or wrong data there. Each should be pinned by a test against the real database, in the same style as the existing catalog tests. Any test checking the loyalty update date needs to read that date directly from the table.

The test class already has a private helper, `Entradas`, that opens a `TTransaction` on the master connection string. It builds a `TQuery` against `Autorizador_Servicio_Bitacora`, filters by `Emp` and the given authorizer id, and returns `q.RowCount`. Only the authorizer bitácora insert/delete test uses it. It is fixed to one table, one selected column and two filters.

For the observation rule I can stay on the service surface. I insert a `TRegClienteTipoObservacion` through `WCFCatalogoAux`, change `Cliente_Tipo_Obser_Tipo` from "A" to "B" and `GrupoObs_Id` from 1 to 2, and call the update. Reading the rule back with `Cliente_TipoObservacion_ListKey` and asserting both fields checks that the update writes both columns and does not just succeed quietly. `Cliente_Id` is random so repeated runs against the same database do not collide on the key.

The loyalty case is different. `Cliente_AsociarCFCliente` takes a DataSet with `EmpId` and `CFId` columns. What I want to check is a side effect on `Cliente_Frecuente`, namely `CF_Fec_Actualizacion`. I don't know of any service call that returns that column reliably, so I read the row directly. A second hard-coded helper would repeat the whole transaction/query setup. Instead I turn `Entradas` into a general `Filas`. It takes a table name plus a ParamArray of column/value pairs, selects `A.*`, adds one equality `Where` per pair and returns `q.Data`. The bitácora test then asserts on `Rows.Count`, which keeps its meaning, and the new test reads the date from `Rows(0)`. I still need to confirm two things in the data access layer. One is that `TField("A", "*")` renders as a plain `A.*`. The other is that `q.Data` stays usable after `t.Conexion.Close()`, which it should if the query fills an in-memory table.

Timing is the delicate part. I create the plan first, and its insert probably stamps its own update date. If the association runs within the same second, a "date ≥ start" check could pass on the insert's stamp alone. So I sleep a little over a second before noting the start time. The column may keep only whole seconds, so I cut the start time down to the whole second and compare with `>=`. That way a correct re-stamp in the same second is not rejected, and the insert's stamp, a second or more earlier, is. The date is read through `CDate`, so a DBNull would fail loudly instead of passing.

`Filas` assumes its filter arguments come in pairs. An odd count would reach past the end of the array and throw. That is fine for a private test helper whose callers always pass pairs, and I won't add checks for it. With no filters it returns the whole table, which is acceptable since nothing calls it that way. The `Assert.True(q.Open, q.MSG_Error)` stays, so a bad table or column name shows the database error in the test output.

Other files may need changes too. If the update currently leaves the action or group untouched, or the association does not touch `CF_Fec_Actualizacion`, these tests will fail until the service code is fixed. That code needs a look. The tests pin three things: an observation rule update changes both action and group, associating programs re-stamps the program's update date to no earlier than the call, and the existing bitácora insert/delete counts behave as before through the new helper.